The test harness's "send" command lets tests get around buttons a player could not press. Writing an argument as "00" instead of "0" slips past the disabled-button check, and private methods such as VNExtras.InitiateSelectedSection can be called directly. A locked Music Room can therefore still be reached. Tests should only drive what the UI really allows.

Right now the reflection lookup searches Public and NonPublic instance methods. That means `send VNExtras.InitiateSelectedSection MusicRoom` jumps straight into internals no button exposes. The blocked check `Host.IsBlocked` also runs on the raw argument strings before `Parse`. I expect it matches them against the onClick argument the button registered (0 for the Music Room button), so a spelling like "00" is probably not recognised as the same call.

I'll limit the lookup to Public methods and say "no public method" in the error. I'll move the `IsBlocked` call after parsing and pass it the typed values. `IsBlocked` then needs checking to confirm it compares objects rather than strings. A small "click" command that presses a visible button by its label also fits here, and I'm shortening the Letter label from "The_Letter" to "Letter" in the scene setup and updating the test's lookup to match. The extras test should send both the "00" form and the private method while Music Room is locked. It should then assert the two error messages and that no `MusicRoom` goes live.